After MailMessageQueue is stopped, any messages enqueued later are never delivered. They stay in the queue and nothing processes them. Enqueuing after a stop should resume delivery, so every message queued afterward is sent and the queue drains to empty.

Today EnsureBackgroundClientActive starts a pool worker only when m_BackgroundClientActive is false, and the worker clears that flag only when it finds the queue empty. When Stop sets m_ShutDown, the worker leaves its loop while it still holds a message and still has the flag set. From then on every enqueue sees an active worker that no longer exists, so messages pile up. m_ShutDown also stays true, so even a fresh worker would quit straight away. The fix is for EnsureBackgroundClientActive to clear m_ShutDown, since enqueuing means the caller wants processing again. When the worker leaves its loop with a non-null message, it should release the flag under m_Lock. It should then restart itself if shutdown has been cleared and m_MessageQueue still holds items, which covers an enqueue that raced the exit.

I rely on the existing flag instead of adding a separate restart path. This keeps the one-worker guarantee in a single place. A test should call Stop, enqueue two messages, and assert that an SMTP receiver gets both and that Count ends at 0.